Unqualified references to the Android namespace in the Pelvedor code stop compiling, or bind to the wrong thing, when a namespace or type also called `Android` is in scope under `Pelvedor`. Every Android reference should resolve to the platform namespace regardless of what the project itself declares.

In `QRScannerController`, the JNI constructor takes `Android.Runtime.JniHandleOwnership`. The vibrator check compares `Android.OS.Build.VERSION.SdkInt` against `Android.OS.BuildVersionCodes.Honeycomb`. Both are written as relative names inside `namespace Pelvedor.Widgets`. C# looks up the nearest enclosing scope first. If anything named `Android` exists under `Pelvedor` or `Pelvedor.Widgets`, these references resolve there and break. Some files already use `global::Android.Widget...` next to the bare forms, so the codebase is inconsistent.

The fix is to prefix `global::` on every bare `Android.` reference. A using alias or renaming the conflicting namespace would be the alternatives. Prefixing is mechanical, already used in the project, and keeps working whatever gets added later. The same sweep applies to `WebFragment`, the navigation helpers, and the state-list drawable code, and the remaining files still need a check. Behaviour stays the same, including the Honeycomb vibrator fallback, so the test is that the project builds with a `Pelvedor.Android` namespace present.